When the game is launched from the host program it does not run as an Android phone, so the Android-only start-up flows, such as signing in and reporting Google Play achievements, probably never happen. The host should play the game as an Android phone, so a launch behaves the way it does on a real device.

Today Main hooks up logging, starts the engine with EngineHost.Start, loads FirstScene ("SplashScene") and runs the frames. It never tells the engine which platform it is on, so the engine keeps its default. Code that checks the platform then probably skips the phone-only paths. The PlayFab client sign-in and the Google Play Games achievement report on the first launch look like such paths, and so does registering an Android push token later. I will not change that game code or the host's default. The game targets Android phones, so the launcher should state that clearly in one place.

I will add a public constant for the platform and call EngineHost.SetPlatform after Start, in case Start resets engine state, and before LoadScene, since the splash and loading scenes probably decide things as they start. The launch helper in StartTests boots the engine itself, so it should set the same constant. Tests should then check that a first launch still goes through SplashScene, BaseLoadingScene and the tutorial and counts one launch. They should also check that the PlayFab client is logged in and that ACHIEVEMENT_ID_TUTORIAL stands at 100.